In the Form4 tests, the same seven-textbox array is spelled out in full in every assertion that checks the fuel and load figures: TextBox9, TextBox10, TextBox18, TextBox19, TextBox20, TextBox22 and TextBox21, in that odd order. The lines are long and easy to get wrong. Nothing explains which figure each box holds or why 22 comes before 21. I want these assertions shorter and written once, with the meaning of each position documented. The tests should keep checking exactly what they check now. This matters because every future test of Form4's figures will need this same list.

Right now Load_ConvertsOnlyWhenUnitsDiffer and the Button1 round-trip test each build the array inline. They use form.TextBox9.Text, form.TextBox10.Text, form.TextBox18.Text, form.TextBox19.Text, form.TextBox20.Text, form.TextBox22.Text and form.TextBox21.Text, and compare it against an expected string array. That happens twice in the first test and twice in the second. The expected arrays, such as "454", "68", "522", "284", "806", "9072", "4082", are only readable if you already know that the positions are stage fuel, alternate fuel, flight fuel, reserves, total fuel, useful load and payload. The reversed 22/21 order is easy to copy wrong in a new assertion. If that happens, a test could pass or fail for the wrong reason.

I'll add a private shared helper next to ShowPlan that takes the Form4 and returns the seven texts in that fixed order. Its summary comment will list what each position means. Every existing call site then passes form to the helper and keeps its expected array unchanged. I'm choosing a plain function over a field or a tuple type because the tests compare string arrays with Assert.Equal, so returning a String() keeps the assertions the same shape. I'm also leaving the other grouped assertions alone, such as Button1.Text with Label35.Text and TextBox6.Text. Those mix in labels and differ per test, so bundling them would hide what each test cares about.

The main edge case is order. The helper must keep TextBox22 before TextBox21, because the expected values depend on it: the sixth value is "9072" or "20000" for useful load, and the seventh is "4082" or "9000" for payload. Swapping them would break the tests. Or worse, if a future expected array were written to match a wrong helper, the tests would confirm the wrong thing. The helper also has to read the values when it is called, not cache them. The round-trip test calls it after each Button1.PerformClick, and it must see the converted values each time: "1001" and "8999" after the second press.

No production code needs to change. The tests still assert the same values after loading and after each conversion. That includes the rounding drift that the existing comment documents, where 1000 Lbs comes back as 1001. Running the suite before and after should give identical results. Anything else in the file that builds this same array probably ought to switch to the helper too, and I'll check for that.